The modifier-key helper in the forms code no longer builds. It still refers to the mouse flag members by capitalized names, and the interop API now spells them in lowercase. The mouse handlers need to compile again and keep reporting Ctrl, Alt and Shift to the core as before.

The helper reads ctrl, alt and shift in one of two ways. If the event is a Teacher.MouseEventArgs, it takes them from that object. Otherwise it checks the high bit of VCoreAPI.Win32.GetAsyncKeyState for Keys.Menu, Keys.ShiftKey and presumably the Control key. It then ORs VCoreAPI.MouseFlag.Ctrl, Alt and Shift into one value. Those PascalCase members probably no longer resolve, because the VCoreAPI surface has been reshaped: other forms now reach it as VCoreAPI directly instead of through V.VCoreAPI or V.Forms.VCoreAPI, and propType is now typed as int. The fix is to use the lowercase members ctrl, alt and shift.

I will keep the key detection and the OR expression exactly as they are and change only the member names. Each flag is still chosen only when its key is down, otherwise 0. I still need to search the other files for leftover capitalized MouseFlag uses. The test is a build that succeeds, plus a check that holding each modifier alone, and together with the others, produces the matching combined flags.